The village's two coconut items, Kokos1Wioska and Kokos2Wioska, are written as two near-identical copies. They differ only in which take cutscene, puffball object and collider they use, and in which triggers they answer. Any fix to how a coconut is taken, shown on the puffball, or attached and cleaned on entering or leaving the village has to be made twice, and the copies can drift apart. I want the shared coconut behaviour to live in one place, with each coconut declaring only what is its own. Gameplay and saved games must behave exactly as they do today.

Both coconut classes derive directly from AdventureItem and each carries the same body. On Use while ItemSpawned it plays its own take cutscene. On UseWith in any state it plays ReksioNoCanDo. On EnterLocation in the village it shows its puffball object only when ItemFinished, and it switches off its collider unless the item is still ItemSpawned, in which case it adds the graphics and attaches. On LeaveLocation it detaches and cleans. The Wziety trigger deactivates the item and detaches it. The only differences are the constants kokos1_take or kokos2_take, kokosPurchawa1 or kokosPurchawa2, kokos1 or kokos2, and the trigger enums in the attributes.

I plan an abstract base between AdventureItem and the coconuts. It takes the three per-coconut constants through its constructors and keeps them in readonly fields. It owns the Use, UseWith, EnterLocation and LeaveLocation verb methods, and a protected helper holds the SetActive(false)/DetachObject pair. I am leaving the Trigger methods in the subclasses. Their attributes name Verb_Kokos1WioskaUse/Take or Verb_Kokos2WioskaUse/Take, and attribute arguments must be constants, so a base class cannot parameterise them. Each subclass keeps its ItemAllowedTransitions and Wziety, and Wziety just calls the helper. The AdventureItem attribute and the AdventureItemType also stay on each concrete class, since that is how the item is registered. I could instead switch on the item type inside one class, but that keeps the knowledge of both coconuts tangled together. Constructor parameters keep each subclass self-describing.

The deserialising constructor needs care. It used to be `base(reader)` alone, and now the same three constants must also reach the base there. Otherwise a loaded coconut would have zeroed fields and would show the wrong object or collider after a load. So both constructors of the base take the constants, and the reader one still hands the reader straight to AdventureItem. That leaves the saved data format unchanged as far as these classes are concerned. I also have to confirm that the verb dispatch finds [Verb] methods declared on a base class. If it reflects only over declared members, the inherited Wez, EnterLocation and so on would silently stop firing. That needs a look in whatever scans the attributes. The base must not carry an AdventureItem attribute of its own, or the registry might try to instantiate an abstract type.

With the logic moved, the `using UnityEngine;` line is no longer needed in the subclasses, and the long doc comments shrink to the per-coconut facts plus a pointer to the base. The "bar button's frame" comment moves with the `new int[] { 0 }` it describes. PurchawaWioska, the puffball, picks the use cutscenes, and nothing there should need to change.

A test should instantiate each coconut both fresh and from a reader and check the following. Use in ItemSpawned plays that coconut's own take cutscene. Entering the village in ItemSpawned attaches via the right collider. In ItemTaken the collider is disabled and the puffball object hidden. In ItemFinished the right kokosPurchawa object is shown and the collider disabled. The take trigger deactivates and detaches. Crossing the two coconuts' constants must be caught.